The resources class is renaming the property for the medium-softness circle mask. The cached medium circle bitmap still reads the old property, so the project stops compiling. It should keep giving the same 0.6-softness mask under its existing public name, so callers are unaffected.

Right now `BMPCircleMedium` lazily fills `_BMPCircleMedium` from `Resources.MaskCircleMedium`. That resource is built as `MaskCircle(0.6f)`, between the soft (0.3f) and hard (0.85f) masks. The resources class now exposes that same 0.6f mask as `MaskCircleVeryMedium`, and the old name goes away. The name itself is unclear, since it sits oddly beside `MaskCircleVerySoft`, but the value behind it does not change. I only need to point the lazy initializer at the new property.

I keep the public `BMPCircleMedium` name and its `??` caching as they are, so nothing downstream has to change. I could keep an alias under the old name in the resources class instead. That would leave two names for one mask, though, and following the rename is simpler. Any other code that still uses `Resources.MaskCircleMedium` probably breaks the same way, so I should search the project for it. A test only has to check that `BMPCircleMedium` returns a non-null bitmap and the same instance on repeated calls. It could also check that its pixels match a fresh `MaskCircle(0.6f)`.